On models without an NH3 channel, such as the DL-1038, the Alarm page still shows part of an NH3 row: its alarm label and high-limit box. The user sees settings for a sensor the device doesn't have. Every NH3 control on that page should be hidden for these models.

The code that sets up the UI picks a set of controls to hide based on the model. If uiCtrl.ID contains "CL225", it hides the TVOC controls. Otherwise it hides the NH3 ones: lbNH3, txtNH3, cboModeNH3, ckNH3, lbHAlarmNH3 and btnHClearNH3. Two NH3 controls on the Alarm page are missing from that list, lbalmNH3 and txtHLimitNH3. So on the non-CL225 path those two stay visible and leave a half-built NH3 row. The simplest fix is to add both to the array that already handles hiding. I don't want a separate visibility check somewhere else for just these two. I should confirm that no later code, for example the ICPTCP branch or a tab-change handler, turns them back on.

A test should open a DL-1038 plugin, select the tbAlarm tab and let it pump messages. It should then check that no visible control on that page has "NH3" in its name, and that no error messages were produced. Checking by name also catches any NH3 control someone adds later.